Tapping a row in the mess list to open feedback only works once. Tapping the same row again does nothing, because the row stays highlighted as selected. Every tap on a row, including a repeat tap on the same one, should open feedback, just as the toolbar item does.

Right now mess_list_view.ItemSelected is wired to Mess_CMS_Clicked. Mess_CMS_Clicked also backs the toolbar item, and it always opens the first feedback category whatever was tapped. ItemSelected only fires when the selection changes. So after one row is selected, tapping it again raises nothing, and the user sees a dead row. I can switch to ItemTapped, which fires on every tap no matter the selection state. The handler takes plain System.EventArgs, so the ItemTappedEventArgs delegate still binds and the method body needs no change. I'll update its summary to say "tapped row" instead of "list selection".

The other route is to keep ItemSelected and clear SelectedItem inside the handler. That either fires the event again with a null item or needs a guard, and it ties a handler shared with the toolbar to list state. ItemTapped is simpler. The row may still stay highlighted after a tap, which is cosmetic and probably worth a look. A test should check that tapping the same row twice opens feedback both times, and that the toolbar path still works.